After a function returns by popping its return address from the stack into the program counter, the CPSR Thumb bit is set from bit 0 of R14, not from the popped address. When these differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address actually branched to.

The epilogue loads R3 and a return target from the stack at R13, bumps R13 by 8, accounts jump cycles using `branchTarget & 1`, and after the loop writes the CPSR with bit 5 taken from `ctx.R14 & 1`. The pop goes to the PC, not to R14, so R14 still holds whatever it had before, probably the caller's link value. ARM interworking sets the T bit from bit 0 of the loaded PC value. So R14 is the wrong source, and it disagrees with the interworking check the cycle code already makes.

The fix is to take the bit from `branchTarget`. That variable is declared inside the `while (true)` body, so I hoist its declaration above the loop and assign it inside. Reloading the stack word later is not an option because R13 has already moved. The C# compiler needs the variable to be definitely assigned at the CPSR write. That should hold, since the only paths out of the loop are the `break` after the read or early returns, but I'll check that the build succeeds. The same pattern appears in several sibling epilogues, and each needs the same hoist-and-use treatment. A test should pop an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.